The data filter views, including the pitch type extension feet filter, do not build: their constructors call InitializeComponent and their code-behind uses named controls such as AVGTextBlock and listBox, but nothing defines them. The views need to load their XAML and reach those controls again.

Each filter view's constructor calls InitializeComponent, and the code-behind uses named controls. In this view, the right and bottom margin constants for the vertical scroll bar are probably applied to AVGTextBlock, with listBox as the scrolling list. These members are expected to come from generated partial code that is probably not being produced. I could try to get generation working again. Instead I am writing the members directly in each partial class: the class calls AvaloniaXamlLoader.Load(this), then binds each field through FindControl. This makes every view's loading explicit and the same across views.

Each FindControl name has to match the x:Name in that view's XAML exactly. A mismatch gives a null field, not a build error. The effective velocity view calls its list ListRoot, so I cannot just copy listBox into every view. Views with no named controls, such as the pitch execution and BIP zone filters, only need the Load call. The remaining views need the same treatment. If generation is ever turned back on, these members would clash with the generated ones. A test should construct each view and check that the named fields are non-null. It should also check that the AVG heading margin still switches when the vertical scroll bar appears.